When a user stops a measurement while the warm-up delay is still counting down, only a running sweep is halted. The warm-up keeps going, and the measurement later starts anyway. Stopping during warm-up should cancel it cleanly, with the shutter closed and the delay text cleared.

Today the stop handler only checks `DuringMeasurement` together with `m_Timer`. It stops that sweep timer, and its comment says outright that the warm-up timer is left alone. If the user stops while `m_PreDelayTimer` is still running, the pre-delay countdown keeps ticking. `m_boPreDoMeasure` stays set, so the measurement probably kicks off after the user believes it was cancelled.

I want to handle the warm-up case ahead of the sweep case. I stop and null `m_PreDelayTimer`, clear `m_boPreDoMeasure`, reset `m_uiPreDelayTimeSec` to `uint.MaxValue` as the "no delay pending" marker, empty `DelayTimeDescription`, close the shutter, and set `DuringMeasurement` false. Setting `DuringMeasurement` false also means the sweep branch that follows won't run as well. That should be harmless, since no sweep timer should exist yet during warm-up. I still need to confirm that the pre-delay tick handler copes with the timer being nulled mid-tick.

A test should stop during warm-up and check three things: no sweep ever starts, the shutter closes, and the delay description is empty.